In the digital-signature form, one of the signing buttons does nothing when clicked. It should start the same province-based signing as the main signing button. The Alicante and León signing paths, and the upper-corner watermark stamped on VIS/REG documents, also need to use their current signing and stamping routines. Until then, users of those colleges cannot sign correctly from either button.

Right now cmdFirmaAlicante_Click is wired only to cmdFirmaAlicante. Button5 has no handler anywhere, so clicking it does nothing. This is the same pattern I am fixing across other forms, where Click handlers exist but lack their Handles clause. The fix is to add Button5.Click to the existing Handles list instead of writing a second handler. Both buttons then run the same Select Case on UCase(G_ProvinciaColegio) and cannot drift apart. Tenerife and Huesca keep their current calls. For Alicante I swap Firma_de_ALICANTE for Firma_de_ELMEVIO, and for León I swap Firma_de_BADAJOZ_LEON for Firma_de_ZENBENOR_BRATADOR. The names are unclear, so I still need to check that both routines exist and take no arguments.

In the watermark step, the VIS/REG branch switches from CACERES_agregarMarcaAguaEsquinaSuperior to Ixlezo_agregarMarcaAguaEsquinaSuperior with the same three arguments. The new routine's signature and return type need a look so that LG_firmadoCertificado still gets a compatible result. The other branch stays on CACERES_agregarMarcaAguaCFO. A test should show that clicking Button5 and clicking cmdFirmaAlicante lead to the same routine for each province. It should also show that a VIS/REG document gets the corner watermark from the new routine.